Under Mono, when a user picks terms or ship-via from its drop-down list on the purchase order header, the choice never reaches the order. The saved order keeps the old or blank value. While an order is being added or edited, a choice from these lists should be saved like typed input.

Today the header controls rely on p_BindOnChange(Me) and their data bindings. A list box changed by picking an item raises no TextChanged under Mono, so the binding on C_termsComboBox and C_shipviaComboBox never writes into the order row. My fix is to handle SelectedIndexChanged on those two lists and call WriteValue on their first binding. I limit this to when vp_InputHasChg or vp_AddingNewOrder is set, so browsing records does not push values into a row that is not being edited. I handle just these two lists rather than reworking the general binding setup, which would touch every control.

There is a related edge case in new-order setup. A list showing the new row's blank keeps that item selected, and selecting it again raises no change. So before assigning the vendor's terms and the default ship via, I reset both SelectedIndex values to -1. A test should enter, receive and save an order through the form, as a user would, and then check the stored order.